The UI tests in this file, and in the other test suites, drive popups and panels by invoking handler methods such as SwitchAudio, SendEmail, Buy and Dismiss directly on a component. That path skips the actual buttons. A test can still pass when a button is hidden, disabled or wired to the wrong handler, so it proves nothing about what a player can do. The tests should press the same buttons a player would press and still check the same outcomes. That way a broken or miswired button in the settings, potion, rate-us, spell-slot and prestige popups gets caught.

Right now these tests call Host.Call(path, "MethodName"). That reflects into a handler on the object at the path and runs it. The settings test toggles audio through "SwitchAudio" and opens mail through "SendEmail". The potion test buys with "Buy". RateUsPopup, SpellSlotLockedPopup and PrestigePopup are closed with "Dismiss". None of these calls touch the Button hierarchy. The assertions after them check ON/OFF text, the redBar state, the "OpenURL: mailto:" print, the notification titles and popup visibility. Those checks confirm the handler's logic, not the button wiring.

I'll swap each call for Host.Click on the child button that a player taps: Settings + "/button", Settings + "/EmailButton", "PotionPopup/buyButton", and "CloseButton" on each of the three popups. Every assertion stays as it is, so only the way the action is triggered changes. Adding a helper that looks up the button for a given method name would just hide the mapping. Explicit paths make a wrong name fail loudly. The child names aren't consistent across prefabs: "button", "buyButton", "CloseButton", and in the prestige power panel "buyBtton". I have to use whatever name each prefab really has, not a normalised one, so every path needs checking against its prefab.

The edge cases come from the gap between the two paths. Host.Click probably respects interactable and active state, where the reflected call did not. So it matters that each button is live at the moment of the click. In the spell-slot sequence, closing SpellSlotLockedPopup and then PrestigePopup back to back only works if the prestige popup's CloseButton is reachable right after the first popup closes. A popup still animating in may not accept a click yet. The potion test in the prestige suite already needs a Wait before its second buy, and the timing around the shop potion click here deserves the same look. The same conversion also has to go through the other test classes: spells, chests/items with OpenGridItem taking a button name, and prestige/potions.